The maintenance report does nothing today: the request setting and the report are empty classes. Users need to pick devices, with all devices as the default, and get every part's used time, limit and whether it is due, both on screen and as a downloadable CSV.

Right now MaintenanceReport and MaintenanceReportSetting are empty data contracts. The remote interface can carry a maintenance report request, but the request cannot say which devices it covers, and the answer has nothing in it. Per-device part data already exists as PartsMaintenanceInfo inside MaintenanceInfo. So I want the report item to inherit from PartsMaintenanceInfo instead of copying its fields. The item then adds DeviceId and DeviceName, because a flat list across devices has to say which device each row belongs to. It also adds IsDue.

The setting gets a DeviceIds list. A null or empty list means every device, and the client code has to honour both cases. IsDue should be false when Threshold is zero or less, and true when UseHourSinceReset is at or above a positive Threshold. The client builds the report from GetMaintenanceInfo for each device and also writes it to CSV. A test should pin down the device filter and the IsDue boundary.